When a billboard character is knocked down and revived quickly, its footsteps double afterwards: step sounds play twice as often as before the knock-down, and the walk cycle advances too fast. A character should keep one steady step rhythm however fast it is revived. Separately, the comment on the front/back hysteresis gives wrong example thresholds for a front weight of 0.5, which misleads anyone tuning that weight, so it should be corrected as well.

StepSequence waits a random first delay, then loops while isKnockDown is false, stepping and waiting itsActualInterval each pass. When the character is revived, the revival code sets isKnockDown to false and always starts a fresh StepSequence. It assumes the old coroutine has already left its loop. That holds only if the old coroutine woke up during the knock-down, saw isKnockDown true and exited. If the revival comes while it is still inside a WaitForSeconds, it wakes to find isKnockDown false again and keeps looping. The new coroutine runs beside it, so the steps double.

I want a flag that tracks whether a step coroutine is alive. I set it true at the very start of StepSequence, before the first yield, so it is already set by the time StartCoroutine returns. I clear it after the loop exits. The revival then starts a new coroutine only when none is running. This seems simpler than keeping a Coroutine handle and calling StopCoroutine. Stopping and restarting would also reset the random first delay and jolt the rhythm. Letting the surviving coroutine carry on keeps the phase continuous. One edge case still needs a look: if coroutines are stopped some other way, for example when the object is disabled, the flag would stay true and block the restart.

While here, I am fixing the hysteresis comment. The code computes 90 × itsFrontWeight ± 2, so a weight of 0.5 gives 47 while facing front or back and 43 otherwise, not 92 and 88. A test should knock a minion down, revive it quickly, and check that the number of step sounds over a few seconds stays close to the count before the knock-down.